The database test helper that lists tables builds a SelectTable window and never disposes it. The finalizer then cleans it up at process exit, and by then the display is gone, so its tool strip box fails. The helper should release the window itself, so test runs finish cleanly.

The listed helper in DatabaseTests sets vl_connection and then creates a SelectTable for main_window and the requested kind. It reads st.tbls to build "schema.table" strings and returns them without disposing the window. The form stays alive until the finalizer collects it when the process ends. At that point the display is already gone, and the tool strip box inside the form fails while it is being torn down. The failure is tied to disposal timing, not to what the test asserts, so the fix belongs in the helper rather than in each test.

I'll wrap the construction in a Using block so the window is disposed as soon as the array is built. Returning from inside the Using is fine: ToArray fully materialises the array before disposal runs. I'll also add a short comment explaining why the dispose matters, because otherwise it looks optional. Other tests that create forms, such as the new FindDuplicates window test, may need the same treatment, and that still needs a look. A test can't easily pin down the exit-time fault. The real check is that the suite exits without that error.